Tagged log lines come out wrong: the status tags are written as format templates such as "INFORMATION : {0}", but the tag is simply stuck in front of the message, so the literal placeholder leaks into the log. Lines should read cleanly, e.g. "WARNING : first".

In WriteLine(LogStatus, string, bool), tagSt starts empty and is probably set from the status to a template like "INFORMATION : {0}". Both output paths then glue the tag on the front: with a timestamp it builds "{0}{1} - {2}" from tag, timestamp and message, and without one it builds "{0}{1}" from tag and message. The tag's own "{0}" is never filled, so a line probably ends up as "WARNING : {0}first". I want one small helper that substitutes the text into the tag when the tag contains "{0}", and otherwise falls back to plain prefixing. I don't want to call string.Format(tagSt, …) directly everywhere, because an empty tag, or any tag without a placeholder, would then drop the message entirely.

For the timestamp path, the tag should wrap the whole "timestamp - message" text, not just the message. The log tests should assert exact lines, "WARNING : first" and "ERROR : second", instead of only checking how the lines end, because an ending check passes even when the placeholder leaks.